A host that reads back from a PrimeFlo meter without subscribing to ReadbackProgress should still get its results, not a failure. Switching ports with ChangePort should also not leave the previous COM link open. Both matter for hosts that use only part of the event surface or retarget ports.

ReadbackProgress is declared as a bare event with no default handler. Wherever the reader raises it, a host that never subscribed probably hits a null invocation. That exception would then most likely go through the parse-exception path and surface as ReadbackFailed instead of data. I could add a null check at each raise site, but initialising the event with an empty delegate covers every site at once and cannot be forgotten when new ones appear. The test should open a meter without a progress handler, read back a sample, and assert that both readings come back and that failures stays empty.

ChangePort builds a new Comms over whatever flocomms held, so the old port is probably never released. The next open of that COM number, or a rapid switch back, can then fail. I'll call Disconnect on the existing instance first, using a null-conditional so the first call still works when flocomms is null. Whether the old event subscriptions need detaching still needs a look.